The hook surface for the Creative types in On.Terraria.GameContent.Creative is declared across more than one source file. CreativePowerManager, CreativeItemSacrificesCatalog and ItemsSacrificedUnlocksTracker each appear in several files as plain, non-partial static classes, and some orig_/hook_ delegates are declared more than once. The assembly cannot build cleanly like this. Each type should be one coherent type in which every orig_ and hook_ delegate is declared exactly once. Signatures, the editor-hidden attribute and the behaviour of the event accessors must stay the same for mod authors who subscribe to these hooks.

In the file I'm editing, CreativePowerManager is a public static class. It holds the forwarding events, which pass each add and remove to HookEndpointManager and look up the target method on the real Terraria.GameContent.Creative.CreativePowerManager through reflection. The same class body also declares every orig_ and hook_ delegate those events use: cctor, ctor, TryGetPower, TryListingPermissionsFrom, Initialize, Reset, SaveToWorld, LoadFromWorld, ValidateWorld, SyncThingsToJoiningPlayer, SaveToPlayer, LoadToPlayer, ApplyLoadedDataToPlayer, ResetPowersForPlayer and ResetDataForNewPlayer. Each delegate carries EditorBrowsable(Never), and several have doc comments explaining how orig and out parameters behave.

The problem is that these hook types are spread over several files that each open the same class without partial. The sibling files for CreativeItemSacrificesCatalog and ItemsSacrificedUnlocksTracker show this clearly. Two files both declare CreativeItemSacrificesCatalog as a plain static class, and delegates such as orig_cctor, hook_ctor and hook_TryGetSacrificeCountCapToUnlockInfiniteItems are declared in both. That gives a duplicate type definition and duplicate members. CreativePowerManager is probably in the same state, with its delegates also living in another file. I still need to check where that other part is and confirm it declares every delegate the events here name.

I'm going to make every part of each type partial and keep exactly one declaration of each delegate. Here that means marking the class static partial and letting this file keep only the events, so the delegate declarations live in the other part. I could instead merge everything back into a single file per type. But the multi-file layout already exists for all three types, and splitting events from delegate shapes is a reasonable division. Marking the classes partial resolves the clash without shuffling every file. Because delegate names in a partial class resolve across all parts, the events in this file can keep naming hook_TryGetPower and the rest unqualified. They also keep their reflection lookups against the global-qualified Terraria type, so the comment about unqualified resolution still holds.

There are edge cases. Every part of each type has to carry the partial modifier, or the compiler still rejects it. The surviving declaration of each delegate must keep its exact signature, especially the out parameters on TryGetPower, TryGetSacrificeCountCapToUnlockInfiniteItems and CountFullyResearchedItems. It must also keep the ordering of the self and orig parameters, since HookEndpointManager binds by that shape. The EditorBrowsable attribute has to stay on whichever copy survives. Doc comments are the other risk. The notes about shared BinaryReader position in LoadFromWorld and ValidateWorld, and about assigning out parameters on every path, are worth keeping in whichever part now owns the delegate, or they quietly disappear.

Other places have to change too. The other CreativePowerManager part needs a look to confirm it is partial and complete. The two CreativeItemSacrificesCatalog files each have to drop the delegates the other already declares, so that orig_ and hook_ for cctor, ctor, Initialize and TryGetSacrificeCountCapToUnlockInfiniteItems each appear once. ItemsSacrificedUnlocksTracker needs the same treatment for ClearNewlyResearchedStatus, CountFullyResearchedItems, DismissNewlyUnlockedFromTeamMatesIcon, GetSacrificeCount and probably more. One catalog file has a using directive written with global::, which I'll keep consistent with what it already does.

For tests, the main one is that the assembly compiles. After that, a reflection check over each On.Terraria.GameContent.Creative type should confirm that every expected orig_ and hook_ nested type exists exactly once, with the right Invoke signature, including out parameters, and with EditorBrowsable(Never) applied. A smoke test should also subscribe and unsubscribe a handler on something like CreativePowerManager.TryGetPower, to show the event still reaches HookEndpointManager with the right MethodInfo.